When I replace the vertical or horizontal item collections in the PDO mapping grid, the view keeps the old scroll position. It then shows an offset or empty window into the new data. Also, after the method that ends in the start-- loop finishes, a transmit PDO mapping stays selected. Replacing a collection should show the new items from the start, and that method should leave nothing selected.

Today the VerticalItems and HorizontalItems setters store the new collection and call UpdateVerticalControls or UpdateHorizontalControls. They leave _verticalPos and _horizontalPos untouched, and the scroll bars keep their old Value. If the new collection is shorter, the saved position can point past its end, or into a region that means nothing for the new data. So each setter should set its position field to 0 and set its scroll bar's Value to its Minimum before the update call. The update then lays out the controls from the top. I set both the field and the bar because the field is what the layout probably reads, and the bar is what the user sees. I need to check whether setting Value raises a handler that also writes the position, since that could cause re-entrancy.

Separately, the method ending in the start-- loop leaves SelectedTransmitPdoMapping set after it finishes. The selection probably refers to an entry that no longer fits the rebuilt state, so I clear it to null at the end. A test should scroll, assign a smaller collection, and check that the position is 0, the bar is at its minimum and the first items show. It should also check that the selection is null once that method has run.